When a facility wire crosses zones of different colours, the pieces are still joined into one polyline. That polyline takes only the first piece's zone colour, so later parts of the wire are drawn in the wrong colour. Each stretch of wire should be drawn in the colour of the zone it lies in. A wire within one zone should still be a single polyline.

The loop over clipLineResultList currently starts a new polyline only when newLine is set. That happens at the start and after a piece whose end was moved by clipping. When a run starts and zoneColors is present, it sets the pen and CG colour from zoneColors[clipCount]. Continuing pieces only append their end point, so a run spanning a zone boundary keeps the first piece's colour throughout. The fix is to close the run whenever the colour changes, in addition to closing it when clipping moved an end.

I'll remember the colour of the current run in a local, initialised to Color.Empty. At the top of each piece, if a run is open (newLine false), zoneColors is non-null, and zoneColors[clipCount] differs from the remembered colour, I add the polyline to primitiveList, clear it, and set newLine. The existing start-of-run code then opens a fresh polyline with the right colour and records it. Checking before the start branch means the new run takes its start point from the piece, so the pieces stay contiguous. This relies on the existing assumption that zoneColors has at least as many entries as clipLineResultList. Since the remembered colour is declared outside the segment loop, it persists across segments, matching how runs join across segments. A test should show that a wire entirely in one zone yields one polyline, and that a wire crossing two coloured zones yields two polylines, each with its own colour, sharing the boundary point.